In CarrotV2, the local that holds the front-axle point projected onto the current path segment is named `carrot`. The name suggests the pursuit target rather than a projection, which misleads readers of the segment-switching logic. Rename it to describe what it holds, without changing behaviour.

In CarrotV2, the front-axle position `pbFront` is projected onto the segment from `nodes[currentNode]` to `nodes[currentNode + 1]` with `projectOnSegment`, and the result goes into a variable called `carrot`. Later, its distance to the segment's end node decides whether `currentNode` advances: below 15 units, and only while `currentNode < nodes.Count - 2`. "Carrot" is the term for the look-ahead target in carrot-chasing, so the name suggests this is the steering goal, when it is only a projection used for switching segments. The rear projection next to it is called `pp`. A name built from `pbFront` makes the pairing clear. The sibling scripts get the same kind of naming clean-up.

This is a pure rename. The value, the threshold comparison and the bound on advancing stay the same. I only need to update both uses, the declaration and the `pbp2dis` computation. I'll check that no other reference to `carrot` remains in the method so it still compiles. The behaviour to confirm is that segment advancement is identical before and after the rename.